The "Nd negociada" entry under Reportes does not show debit notes. It opens the notes report as the detailed credit-note variant and lists credit notes, which is useless to anyone reviewing the debit notes issued to customers. Choosing that entry should list the customers' debit notes for the chosen date range. It should honour the client and status filters ("Anuladas", "Aplicadas", "Sin Aplicar") and use the same layout, columns and currency conversion as the normal credit-note report. The title should say it is a list of debit notes. Credit notes must not appear in it.

Today the report type enum declares Normal and Detallado, then two aliases: NEGOCIADO = Normal and NOTA_DEBITO = Detallado. Because NOTA_DEBITO has the same value as Detallado, a form opened for debit notes cannot be told apart from the detailed credit-note report. The constructor layout, ConseguirFiltroAplicado, btnImprimirReporte_Click and the report generation all take the detailed path. Nothing in the form ever reads cli_nota_debito, so debit notes cannot appear at all.

The first step is to give NOTA_DEBITO its own value, 2, so it no longer collides with Normal or Detallado. NEGOCIADO stays an alias of Normal. Next I decide which variant the debit note report looks like. The stored procedure's result type, sp_rep_ReporteNotasCreditoCliente_Result, already has the columns a debit note needs: Fecha, Comprobante, Aplicada, Anulada, Total, Saldo and the client fields. So I would rather feed the normal variant's REPORTE template and bsNotasCreditoCli than design a new .frx or a new procedure. Two of the three places that currently test `== Normal` become `!= Detallado`. The last branch of the layout code that hides chkIncluyeAnuladas turns into a plain else. That way NOTA_DEBITO behaves like Normal everywhere, and any later alias of Normal is covered too.

Inside the Task.Run in the normal generation, I branch on NOTA_DEBITO. That branch calls a new helper instead of sp_rep_ReporteNotasCreditoCliente. Since the helper returns the same result type, the existing foreach that converts amounts into the selected currency still runs over its output. The header text switches to "Listado de notas de débito entre el {0} y el {1}" for this type.

The helper queries cli_nota_debito between fechaDesde and fechaHasta on cnd_fecha_hora_tmp, with both ends inclusive. It filters by the selected client ids when any are chosen, reading the form's clientes field rather than the filtroCliente string the procedure takes. I need to confirm clientes is a Guid[] that holds the same selection. Status maps onto the two flags. "Anuladas" means cnd_anulada_boo == 1. "Aplicadas" means not voided and cnd_pendiente_boo == 0. "Sin Aplicar" means not voided and still pending. Any other value, presumably the "all" entry, applies no status filter. A debit note has no explicit applied flag, so I treat "no longer pending" as applied and compute Aplicada as a byte from cnd_pendiente_boo. I project to an anonymous type first, pulling the client name and code through cli_cliente, then switch to AsEnumerable before building the result objects. Constructing that type and casting to byte inside the database query would probably not translate.

One thing still needs a look. The procedure receives FechD and FechH, while I pass fechaDesde and fechaHasta. I must check that fechaHasta covers the whole last day the same way FechD and FechH do for the credit-note query, or notes late on the final day could be missed. Ordering by date matches the way the credit-note list reads.

The test should open the form with a Modulo whose code is REP_ND_NEGOCIADA and the type NOTA_DEBITO. It should seed a fresh client on a unique day with a voided credit note and a debit note on that same day, and set both date pickers to that day. It then asserts that bsNotasCreditoCli holds exactly the "ND" comprobante. That proves the debit note is listed and the credit note is not. It relies on the default status selection and the debit note's default flag values passing the filter.